The Android factory files import `AlreTor.BLL.SSLib` and `TALTENEX.Fodbold.BLL.Lib` as ordinary namespaces. Their members are meant to be used unqualified, so those imports should bring the members into scope. Several files also carry imports nothing uses. The usings should be cleaned up so the code reads clearly and builds.

In this factory file, SSLib is imported with a plain namespace using. Other files in the change import `TALTENEX.Fodbold.BLL.Lib` the same way. From how the change treats them, SSLib and Lib are probably static classes. That means a namespace-style using does not expose their members, so the code relies on unqualified calls that a plain using cannot resolve. Switching to `using static AlreTor.BLL.SSLib` makes the members available unqualified at their call sites, without prefixing every call. The file also imports `TALTENEX.Fodbold.BLL.Models`, which appears unused here, so I drop it.

The same fix applies across the sibling Factory, Menu and Tiles files. I also prune unused imports there and add aliases where names probably collide, such as Platform, Task and TextAlignment. The real check is that the Android project compiles with no unresolved or ambiguous names. I should also confirm that no behaviour shifts in files where removed namespaces might have supplied extension methods.